Several UI and equipment scripts use vague or misleading local names like `str`, `equipSet1`, `res` and `newNumber`, plus redundant `.ToString()` calls and boolean comparisons. This makes the set-bonus lookup and related code harder to read. Clean them up without changing behaviour.

In `SetIndicator`, the loop walks `equipTable.EquipSets` with a variable called `equipSet1`. That name sits right next to the field `equipSet` it is compared against, so the two are easy to confuse. The localization key is held in `str`. The switch on `needCount` picks `ThreeItems`, `FourItems` or `FiveItems` and calls `.name.ToString()`. Since `name` is already a string, the `ToString()` does nothing. I'll rename the loop variable to `entry` and the key to `bonusKey`, and drop the extra call. The flow has to stay exactly the same. Any `needCount` other than 3, 4 or 5 still gives an empty key. The text is set and the method returns on the first matching entry. A set missing from the table leaves the text untouched.

The same cleanup applies elsewhere. `MagicIndicator` gets a clearer name than `res`, and its `== true`/`== false` comparisons become plain boolean checks. The other scripts get clearer names too, and the `LoadSpites` typo is fixed. Renaming that method probably affects editor references, so I'll check for other callers. A test should confirm the bonus text for counts 3 to 5, the empty key for other counts, and the unchanged text for sets not in the table.